The map configuration form cannot update the saved map file. When I change the browse layer mode (single, multi or none) or set a layer's join table, join layer or join field, nothing is written. Every rewrite loop decrypts and encrypts lines with a placeholder key rather than the key the file is actually encrypted with. Other parts of the same form use different placeholders. Every read and write in this form should use the file's real key, so these settings are found, replaced and saved in a form the rest of the application can read back.

Each routine here follows the same pattern. It reads the configuration file one line at a time and decrypts each line to find a marker such as #BROW_LZTP_LAY, #BROW_RZ_LAY or one of the per-layer join markers. When it finds the marker, it copies the marker line through unchanged, writes a freshly encrypted value ("#SINGLE", "#MULTI", "#NONE" or the join path, layer or field), then reads the old value line and drops it. Every other line is copied as read. The loop stops when a decrypted line equals "#END_MAIN".

The problem is the key. Every DeCrypt and Crypt call in these routines passes "ENCRYPTION_KEY_PLACEHOLDER", which is not the key the file was written with. As a result, no decrypted line can equal any marker. Nothing gets replaced, and "#END_MAIN" is never recognised either. The loop then probably reads past the end of the file and relies on whatever line cap it has, writing blank lines as it goes. The sibling files of this partial class have the same defect, some with the same placeholder and some with different ones ("<encryption-key>", "CRYPT_KEY_PLACEHOLDER"). The form as a whole is inconsistent, and none of it matches the file.

The fix is to pass the real key, "skywalker", at every call site in this file, for both DeCrypt and Crypt. The two must agree. If I fixed only decryption, markers would match, but the new values would be encrypted with the wrong key, and the next reader would get garbage. The same substitution is needed in the sibling files: the label position, size, font and colour writers, the extent and units writers, and the zoom and display-text writers. Otherwise those settings stay broken.

The code invites pulling the key into one shared constant, and that would stop this from drifting again. Every call site across the class currently takes a literal, though, and I want this to be a straight value swap that is easy to review for correctness. A shared constant can come as a separate tidy-up once I have checked every caller of Crypt and DeCrypt in the project.

Some edge cases need care. The join routines rely on exact suffixes: _JNFL2 holds the table path, _JNFLD2 the layer choice and _JNFLFLD2 the table field. Once markers start matching, a mix-up between these would overwrite the wrong setting. The key change does not touch those comparisons, but they deserve a second read. The value line is assumed to follow its marker directly, so a malformed file with a missing value line would lose the next real line. That behaviour is unchanged by this work. At end of file, ReadLine returns Nothing and DeCrypt receives it. I should check how DeCrypt handles that, since with the correct key this path is only reached when "#END_MAIN" is missing.

A test should start from a small file encrypted with the real key. It should run each routine and decrypt the output. The matched marker should be followed by exactly the new value, with the old value gone. Every other line should be byte-identical to the input, and the output should end at "#END_MAIN" with no trailing blank lines. A separate case should set each of the three join markers in turn and confirm that only its own value changes.